The `ConfigurationStatus` values are spelled differently from one place to the next: `Invalid`/`Valid` here, `ConfiguredValid`/`ConfiguredInvalid`/`NotConfigurable` in the pattern view models. The code no longer reads as one set of states and does not line up with the enum. Every place should use the same member names, and behaviour should stay exactly as it is.

In this service, the constructor paths set `ConfigurationStatus` to `ConfigurationStatus.Invalid` when the restriction stereotype hierarchical id is null or empty. `HasValidConfigurationForEntity` compares against `ConfigurationStatus.Valid`. Other view models use `ConfiguredValid`, `ConfiguredInvalid` and `NotConfigurable` for what are probably the same states. The enum is being settled on one naming scheme (configuration-valid, configuration-invalid, not-configured), so these references have to follow it. I could keep the old spellings as enum aliases with duplicate values, but that leaves two names for one state and makes the confusion permanent. Renaming the call sites is cleaner. The one semantic point to check is that "not configurable" and "not configured" really mean the same state, including the `CanConfigureStorageLocation` false branch.

The same rename has to reach the pattern element view models, the default-target check that returns false on an invalid restriction, and any XAML converters or tests that name the members. Those still need a search. A test should confirm two things: `HasValidConfigurationForEntity` is false when the hierarchical id is empty, and it is true only for the valid state.